When the player enters the Jump or Roll state and the jump-attack or roll-attack option is enabled, the game throws a null reference if no enemy detector is assigned. It should skip the attack check and carry on with the normal jump or roll.

In the state-change handling, the Jump case asks EnemyDetector.GetNearestEnemyAtLocation(EnemyLocation.LocationAround), and the Roll case asks the same for EnemyLocation.LocationFront. Each check runs only after PlayerController.Config.AttackConfig.JumpAttack or RollAttack is confirmed true. Neither case checks whether EnemyDetector itself exists. A player set up without a detector, probably one whose scene has no enemies, crashes as soon as it jumps or rolls with those options on. I could require a detector whenever the options are on, but treating a missing detector as "no enemy nearby" is simpler and does what the player would expect.

My plan is a null check on EnemyDetector inside each condition, placed after the config flag and before the lookup, so short-circuiting skips the call. Flow then falls through to whatever each case does when no enemy is found. I'll also look at the other wall states that the Roll comment mentions for the same unguarded call. A test should drive Jump and Roll with the attack flags on and a null detector, expecting no exception and no switch to UpAttack or Attack.